The serial-port tests open both ends of their socat link with eight data bits. We want them to run with five data bits instead, using the same setting on every port in the suite, so the tests cover that framing rather than only the eight-bit default.

Today PortControlTests builds its Port and Peer through TM_184.PortControl.NewSerialPort with 38400 baud, Parity.None, DataBits.Eight and StopBits.One. The Helpers OpenMeter function and the peer in MeterNoAnswerTests use the same settings. I am changing only the data bits to DataBits.Five and keeping baud, parity and stop bits as they are. I am changing it everywhere, not in one fixture, because both ends of a pair have to agree. A Port on five bits talking to a Peer on eight could cause failures, or hide them, in ways that say nothing about PortControl or Meter.

Any other test or helper that still passes DataBits.Eight needs a look so the suite stays consistent. On a real five-bit line, byte values above five bits would not survive. So the bytes these tests send and expect probably need checking, in case a pseudo-terminal passes them through unchanged where a real line would not. The tests should confirm that OpenPort still succeeds with five data bits and that the same events are recorded as before.